Saving a plain string inside a mixed object array can send it to the collection serializer rather than the primitive one, because a string implements IEnumerable. The wanted result is that strings always save and load as whole strings, whatever the order in which serializers are asked.

The collection serializer's IsUsable finds IEnumerable by interface name, so it returns true for any type that has an interface with that name, and string is one of them. Its own comment admits that strings match too if this serializer is asked about them first, so the outcome depends on the order in which serializers are asked. I want IsUsable to reject typeof(string) outright and leave strings to PrimitiveSerializer. I prefer this to reordering the serializer list, because order is fragile and the bug would come back the next time someone inserts a serializer. I'll also update the comment.

The name-based lookup still matches any unrelated interface called IEnumerable, and I'm leaving that alone here. For the test, I'll add a string "s" to the existing round-trip array that already holds a two-dimensional array, lists, a dictionary and a list of Type. Then I'll assert that loaded[6] comes back equal to "s" and not as a character sequence.